The SetCDP and SetCDE methods take two double arguments named data1 and data2. From the signature alone, a caller can't tell which value is normalized (log scale) and which is unnormalized (micro-W). Only the XML doc comments explain it, so the values are easy to swap. The parameters should have names that say what each value is, and the documentation should match those names. Behaviour stays the same.

Right now SetCDP(index, data1, data2) stores data1 in m_vresNormalizeCDP[index] and data2 in m_vresUnnormalizeCDP[index]. SetCDE does the same thing for m_vresNormalizeCDE and m_vresUnnormalizeCDE. The doc comments say the first value is the normalized value in log scale and the second is the unnormalized value in micro-W. The names data1 and data2 carry none of that, so IntelliSense and call sites give no hint of order or units. I'll rename them to normalizedCdp/unnormalizedCdp and normalizedCde/unnormalizedCde. I'll also update the param tags so the docs stay consistent and don't raise missing-param warnings.

I prefer a rename over adding a struct or splitting into two setters. It keeps the signature and argument order, so positional callers compile and behave exactly as before. The one thing to watch is callers using named arguments such as data1:. Those would break, so I still need to search the project for them. The missing bounds check stays as it is: the comment already says index must be 0 to 15 for the 16-element arrays, and this is a naming change only. A test should confirm that after SetCDP or SetCDE, the first value lands in the normalize array and the second in the unnormalize array at the given index.